Buildings cannot exist in a game today: creating, activating, linking or tearing one down throws a not-implemented error, and so do unit creation and handing work to idle workers. As a result a new game cannot even place its headquarters.

A placed building should:
- take its owner, ground, storage and any per-age structures;
- attach to the flag at its entrance;
- activate at once when asked to.

A construction site should request its costs, become active once they are delivered, and then ask for workers. The headquarters should start with the configured stock and be able to produce units. Idle workers should harvest grown fields. Destroying a building should cleanly release its flag and structures.

Every lifecycle method on Building that matters to the game loop is a stub. OnCustomCreation, OnPostCreation, SetState and ReassignTransportConnections throw "issue 4". CanCreateUnit, CreateAndDeployUnit and CheckForIdleWorkerUnits throw "issue 6". Player's bookkeeping hooks and Structure.OnCreation are being filled in alongside. Starting a game, which places a headquarters, therefore cannot get past the first building.

OnCustomCreation has to assemble the building from data components. It sets age, state and flip. It adds owner and occupier data and occupies the base and additional layers as HARD. It adds storage and subscribes to its onAddItem. The headquarters is the only building that makes units, so it alone gets a BuildingBotCreationData and is filled from the codex's headquartersStartItems. Structures data and train station data should come only from the building's info. Structures are keyed per age through GetAgeCompInfo, and the train station through GetCompInfo, so that the codex decides which buildings have them. I also keep the entrance layers that creation resolved, because later flag lookups need them.

For the flag, if CreateBuilding passes created flags, the first one is the building's flag and the building registers in its ownerBuildings. Otherwise ReassignTransportConnections scans the entrance layers for a flag. It skips flags whose uid is not positive, which are probably not yet real entities. If the result equals the current flag it does nothing. Otherwise it moves the building's registration from the old flag to the new one, and either may be null.

Activation belongs in OnPostCreation, not OnCustomCreation, because by then the additional structures exist. AUTO_ACTIVATE and AUTO_UPGRADED both become ACTIVE through SetState, which stores the state and raises a StateChange event. An UNDER_CONSTRUCTION site marks an item demand for each construction cost, with itself as sourcing building, at the next tick. Otherwise, if the building is not under construction, it demands one worker unit per workerCount.

I could poll construction sites every tick, but reacting in the storage add callback keeps the work where deliveries happen. The callback ignores anything not under construction. It returns unless every cost is covered by the stored count. When all are covered it consumes one matching item per unit of each cost, sets ACTIVE, logs and demands workers.

Unit creation simply defers to the bot creation component, and CanCreateUnit is just whether that component exists. CheckForIdleWorkerUnits does nothing without structures data. It walks the owner's units that work for this building and have no work structure. For each, it finds a fully grown TreeField with no assigned unit and starts a harvest. Once no such field is left it stops.

On destroy the building leaves its flag. It goes through a copy of its structures, since destroying one alters the list. Those that ShouldDestroyOnLose are destroyed and the rest get OnLose, then base teardown runs. A ToString with type, uid, state, coord, flag and heights will help debugging.

Tests should pin several things. A construction site reached by a road should become ACTIVE after enough ticks and then demand workers. The headquarters should hold the start items and report that it can create units. Created flags should list the building among their owners. Destroying a building should remove it from its flag.